The beach test methods in the DRATEREX.Town.Tests namespace carry numeric prefixes such as J35_ through J43_ in their names. The numbers do not describe behaviour. They clutter the test runner output and tie each test to a numbering scheme that has to be kept in step whenever tests are added, removed or reordered. The wanted outcome is that every one of these tests is named only by the behaviour it checks, for example SandCastleGrowsFromBucketfuls or RadioSwapsMusic. Their bodies and what they verify stay exactly as they are.

Right now the beach tests in DRATEREX.Town.Tests are [Fact] methods named with a J-number prefix followed by a descriptive phrase: J35_SandCastleGrowsFromBucketfuls, J36_TreasureBoxDugUnlockedOpened, J37_CoconutFallsWhilePoolHoldsOne, and so on up to J43_BeachAmbience. The descriptive part already says what each test covers, from the bucket filling a sand castle to the radio swapping music after the "Beach" scene is registered and loaded. The prefix adds nothing a reader needs. It is unclear what the J numbering refers to, and it makes the names noisy in test explorer listings and filter expressions.

What I want is to drop the prefix and keep the descriptive remainder unchanged, so J39_MoveUpAndDownAndCrab becomes MoveUpAndDownAndCrab, and likewise for the rest. I prefer this to renumbering or swapping in a different ordering token. xUnit does not run [Fact] methods in name order by default, so the numbers cannot have been giving a run order, and any new scheme would carry the same upkeep. I also don't want to reword the descriptive parts. Keeping them makes the rename purely mechanical and keeps every test easy to recognise.

The bodies stay untouched: the same Item, Make, Mover, Svg, Anim and Completions helpers, the same positions built through V, the same assertions. Only the identifiers change, so the tests themselves have no new behavioural edge cases. The one thing to watch is whether anything refers to these names as strings. That could be a CI filter such as a --filter on fully qualified names, a trait-based playlist, documentation, or a skip list keyed on the J-prefixed names. Those still need a look and probably need the same rename. The wider change may also apply the same treatment to other test files with J-prefixed names, and I should keep those consistent.

No new test is needed, because this is a rename. What has to hold is that the suite still discovers and runs the same number of beach tests and they pass as before. Within the class, each renamed method must stay unique, with no collision with an existing unprefixed method of the same name.